The FE plugin's loads view does not yet bring up the FE loads tool. Opening it should build the compartment and loads model of the workspace. It should then show the loading conditions of the selected FE analysis, set up with that analysis's model extent and target bulkhead positions.

When the compartments and loads are shared and not checked out to the current user, the tool must open read-only, with the unlock prompt above it. The tool must also follow lock, unlock and edit messages from other users. Otherwise users could edit shared data they do not own, or be stuck unable to edit data they have checked out.

The user control already has a multi-user message handler. It reacts only once the loads tool exists and the message concerns CompAndLoads. Its switch branches on EnumMultiUserAction values named Edit, Lock, Unlock and RequestLock. What is missing is the part that creates the tool and puts it in winFormHost. I will write a LoadFEALoadsCtrl method for that. I also need to check the handler's case labels against the members EnumMultiUserAction has now. The actions the handler should respond to appear to be LockingLocal, Locked, UnlockingLocal and Checkout, so the labels should probably become those names. The behaviour behind each label stays as it is. LockingLocal removes the checkout UI and makes the tool editable. Locked makes it read-only. UnlockingLocal sets editability from IsCheckedOutToCurrentUser. Checkout does nothing.

For loading, I ask the view model for the model through BuildNEOCompModel and stop quietly if it returns null. I subscribe to the model's Errors list and build an EditCompartmentController over it, with SkipLoadCSComponent set, because the model is already built. Order matters here. The editor inside FEMLoadConditionsTool reads its controller as soon as it is shown. So I set the controller on the tool and all its child tools first, and only then assign the tool to winFormHost.Child. Hosting first and wiring afterwards looks more natural, but the editor would show with no controller, so I keep the controller first and leave a comment explaining why.

When an FE analysis is selected, I create an FEManagerVersionBridge for it. I initialise it with the aft and fwd model extents, converted from frame numbers to millimetres. The controller gets the analysis path and the aft and fwd target bulkhead positions from the general settings, converted the same way. I then call SetCurrentFeAnalysis with reEnter set to false. Entering happens a few steps later anyway, so re-entering here would only load the editor twice. If there is no analysis, the tool still loads, just without those settings.

The controller's BeforeEnter decides Enabled. If it refuses, I return before registering the tool with the view model or entering it. Otherwise WinNeoFeaLoadTool is set, EnterTool runs, and AfterEnter follows.

Read-only state has to be set when the tool loads, not only when messages arrive. A user who opens the view while the shared data is checked out elsewhere would otherwise get an editable tool until the next lock message. So I take the current PluginWorkspace, allowing for it to be null. If it uses shared ship data and CompAndLoads is not checked out to this user, I call SetReadOnly(true). I also show an UnlockSharedDataControl with an explanatory text. That control is created once and reused, its DependingStorage is refreshed, and it goes to the top of topPanel only if it is not already there. This keeps repeated loads from stacking prompts.

Tests should fix the tool's visible behaviour. With a ship that has one load condition, the grid should list it after SetCurrentFeAnalysis. FeAnalysisId should match the analysis passed in. SetReadOnly should switch the grid's ReadOnly both ways. The bridge should return the boundary-condition data the tool reads: extents, cargo region, neutral axis and end-beam values with defaults filled in, and the 30 support codes. The control's own checkout branching is hard to unit-test without a host, so it probably needs a manual check with shared data.